The two-factor login code works, but its variable names make it hard to follow and easy to misread. A dictionary of fetched user details is called shouldFetchUserDataResp, a lookup result is called FETCH_USER, a raw request stream is named streamWriter, and a value described as "beautified" JSON is just re-serialized. Some locals also exist only to be used once. I want this file, and the copies of the same logic elsewhere, to read clearly, with names that match what they hold. Every request, header, hash and JSON response must stay exactly as it is today.

Today the challenge method calls ShouldFetchUserFromMelronix and stores the result in fetchUserFromMelronix. It then creates a dictionary named shouldFetchUserDataResp, seeded with the username. If a fetch is needed, it replaces that dictionary with the deserialized reply from FetchUserFromMelroNix, overwrites username from it, and reads phone, email, alternateEmail or username from it in the switch on selectedMethod. The name suggests a yes/no answer, yet it holds the user record, and that is what makes the switch confusing. The poll method does something similar with an upper-case FETCH_USER holding the raw reply. It also creates a default dictionary that the deserialized reply always overwrites before anything reads it, and the null check returns before any read.

The fix is naming only. I'll use shouldFetchUser for the boolean, userData for the record and melronixUserResp for the raw string, which the challenge method already uses inside its if block. In the poll method the placeholder dictionary is never read, so I can drop it and declare userData where it is deserialized. The null check on melronixUserResp still returns the same Success false message, and the userKey expression with its ?. and ?? "" fallback stays as it is.

In the API call helper, getHash and byteData become inputBytes and hashBytes. These are the names the customer-options code in the other file already uses for the same SHA-512 step, so the two read alike. The hash input, the hex conversion and the Customer-Key, Timestamp and Authorization headers do not change. The variable streamWriter holds the request Stream, not a writer, and sits next to a real StreamWriter called sw, so I'll call it requestStream. At the end, jsbeautifiedString and its comment promise beautified output, but the call is a plain ser.Serialize with no formatting options. I'll name it jsonString and fix the comment.

In the SMS verification branch, the bool success locals are assigned a literal and used once. Putting true and false straight into the anonymous objects produces the same JSON, so the locals can go. The Response.End comment stays, since it still describes the control flow.

I considered merging the challenge logic, because the same method is clearly duplicated in another file. That is a larger structural change, though, and it carries more risk than a rename pass should. Instead I'll give both copies the same new names so they stay easy to compare, and leave consolidation for later. The other touched files get the same treatment: request1, response1, serializer1, guid1 and the timestamp pair timestampTime and timeStampTime, which differ only in case. Those last two are the easiest to mix up, and a mix-up there could desynchronize the hash and the Timestamp header. Two stray double semicolons and a cast wrapped in extra parentheses get cleaned up too.

Nothing should behave differently, so tests should pin that down. For each selectedMethod, the serialized request body should match what it was before, including the email-as-username cases and the default username path. The Authorization hash for a fixed customer key, timestamp and API key should be unchanged. The SMS endpoint should still emit exactly {"Success":true} or {"Success":false}. A null user lookup should still give the same FAILED or Success false messages.